Only JobTests wipes the ads manager's static state and leaves the loaded scene properly between tests. Any other test class built on the shared Fresh base can inherit ads received or banners shown by earlier tests, plus static handlers still hooked. Every test built on Fresh should start and end clean in the same way.

Today Fresh's constructor registers scenes, calls Engine.Reset and sets Engine.Log. Its Dispose calls Engine.Reset and clears the log. Engine.Reset does not touch AdsManager's static state. So JobTests re-declares IDisposable, toggles AdsManager.Enabled off and back on in its own constructor to forget earlier ads, and in an explicit IDisposable.Dispose loads the empty scene (so OnDisable unhooks the game's static handlers) and calls AdsManager.HideAllBanners before handing off to the base Dispose. A second test class would have to copy all of that, and if it forgot, state would leak between tests.

I'm moving both pieces into Fresh. The Enabled toggle goes after Engine.Reset and the log assignment. It keeps whatever value Enabled already had, so only the remembered ads are cleared. In Dispose, the scene unload and HideAllBanners have to run before Engine.Reset, because OnDisable needs the engine still alive. JobTests then drops its constructor, its Dispose and the IDisposable redeclaration. A useful test is a second Fresh subclass that sees no leftover banners or ads from a JobTests run.